Stirrups in beams with an L-shaped section (flange at the bottom, to one side) pick the wrong main bars. The bar offsets they match against are measured from the middle of the whole section, but the stirrup is laid about the web. Bars that the stirrup should index end up out of place. Offsets for these sections need to line up with the web, as they already do for rectangular beams.

The method that lists a row's main bars as a stirrup sees them takes the centre from GetFaceCenterPointByWidthHeight, which is the middle of the section's bounding rectangle. It then measures each bar's signed offset along FacingDirect from that point. Until now every beam was treated as a Rect, so this was fine. Now BeamDataCollector reads the real section outline, so LLeft and LRight beams appear. For those, the stirrup creator lays the stirrup about the web, not the whole section, and the offsets drift by half the flange overhang.

I'll shift the centre along FacingDirect by (Width − WebWidth)/2. LLeft's flange stands out towards FacingDirect, so its web lies on the −FacingDirect side, and I use −1 there. For LRight I use +1, and 0 for everything else. A Rect gets no shift, and its WebWidth equals its Width anyway. I'm keeping the 180° L variants and the T shapes about the section centre to match the stirrup creator. I still need to check that it really only moves for LLeft and LRight. The doc comment has to say which centre applies. A test should build an LLeft and an LRight beam with known Width and WebWidth and assert that the offsets are measured from the web centre with the right sign. It should also confirm that a rectangular beam's offsets are unchanged.